Saving an existing technician, accessory, complaint or AMC contract with a blank code throws away its stored code and gives it a newly generated one. Because generated codes come from a count of the branch's rows, this can hand an existing record the very code the next new record will get, so two live records end up sharing a code. Records should keep their code when they are edited without one. Only new records should get a generated code, and generated codes should never repeat a live one. The existing test should cover the blank-code edit.

All four services make codes the same way. Technicians, accessories and complaints take a trimmed code from the DTO, turn a blank one into null, and then assign the code or, when it is null, a generated value. The generated value is a prefix plus the count of every branch row, soft-deleted ones included, plus one. SrvTechnicianService formats it through GenerateCode. SrvAccessoryService uses "ACC" and six digits, and the complaint service uses "CMP" and six digits. SrvAMCContractService checks whether amcNumber is null and builds "AMC" with six digits from the same kind of count. None of them looks at whether the save creates a row or updates one, and the comments in the technician, accessory and complaint services say outright that a blank code on update gets a fresh number.

That is how duplicates happen. An update adds no row, so the count it sees is the same count the next create will see. Here is the sequence: create A and B, soft-delete A, then resave B with a blank code. B gets a number built from a count that still includes A. The next new record C then probably sees that same count and gets the same number, so B and C collide while both are live. Counting deleted rows was meant to stop reuse after a delete, and it does for creates. The update path goes around that.

My fix is to generate only for a new row. If a blank code comes in and the DTO id is nonzero, the entity keeps its stored code. For technicians, accessories and complaints that means falling back to entity.TechnicianCode, entity.AccessoryCode or entity.ComplaintCode when the id is not zero. For AMC contracts I generate only when amcNumber is null and SrvAMCContractId is 0. In every other case I assign amcNumber ?? row.AMCNumber, so a given number still wins and a blank one on update keeps what is there. I looked at the other obvious option, which is making the generator sturdier, for example basing it on the highest existing number instead of a count. That would stop this collision, but edits would still silently renumber records, and that is unwanted in itself because codes are what users see and refer to. Keeping the code stable fixes both problems and leaves the numbering scheme alone.

Some edge cases. A caller that sends an explicit code on update still gets it, and the complaint service's duplicate check for given codes stays as it is. A create with a blank code still gets a generated number. I am relying on the id in the DTO as the create-or-update signal. The entity I fall back to is the one the service has already found or built after its "not found" check. If some older record has a null stored code, a blank update now leaves it null rather than filling it, and that is acceptable. The comments next to the blank-code handling need rewording so they no longer promise a fresh number on update.

The existing test, Generated_codes_do_not_repeat_a_live_one_after_a_delete, saves two rows, deletes the first, saves a third, and checks that the second and third codes differ. That sequence never takes the update path, so the bug gets through. I will extend the helper's save delegate to take an id. The first saves pass 0, and between the delete and the third save the second row is resaved with its own id and a blank code. Each service's lambda sets the matching id property: SrvTechnicianId, SrvAccessoryId, SrvComplaintId or SrvAMCContractId.

The assertion stays the same for all four services: the second row's code, read back after its blank-code update, must differ from the third row's code. Before the fix those two should match. After it, the second row keeps its original number and the third gets a later one.